Exporting a checked clip from the transcode ribbon ignores the export settings. When I set a pixel size for the export, the exported file comes out without that size applied, and the clip's sound is lost. An exported clip should be written at the configured size and should keep the audio of its source. Without that, users cannot rely on the export settings at all and have to re-mux the sound themselves. I also want an end-to-end check that an exported clip actually has the configured frame size and still carries an audio stream.

Both export paths in the Mercalli service code create their writer with null where the export settings should go. One calls IExportMediaShell.Create(path, null) and the other calls IExportMedia.Create(path, null). Whatever the user sets in the transcode service's Settings, such as PixelSize, never reaches the writer, so it probably falls back to its own defaults. The writer is also never told which file the frames come from, so it has no source to take the sound from and writes video only.

My fix passes Settings into both Create calls. For IExportMedia I also pass SourceClip.GetFullFileName() and SourceClip.CutInTimeCode.Time. I would rather give the writer the source path than carry audio through the frame pipeline, because the pipeline only deals in pictures. The cut-in time matters for clips that do not start at zero: without it the audio would be taken from the start of the source and drift out of sync. The shell variant's signature stays as it is apart from Settings. Whether it needs the source too still needs a look, along with how the writer maps the pixel size.

The test should go through the real UI path. I generate a one-second testsrc clip with a sine track in the temp folder, import it through the ribbon gear and mark it selected. I set transcode.Settings.PixelSize to 96×72, call StartExport and pump messages until the status leaves Processing, with a 300000 ms limit. Then I assert the status is Finished, showing ErrorText if it is not, and close any exported-media windows. Last, ffprobe on the output file must list exactly one video stream at 96,72 followed by one audio stream. That pins down both the size and the kept sound.